The shared base that region and notification services build on now names its constructor parameters after their roles: loading the data and invalidating the collection. RegionService still passes its callbacks under the old names and no longer compiles. It should build again and behave as before.

RegionService passes two lambdas to its base constructor as named arguments. The first, under fetchDataFunc, logs, calls client.GetRegionsAsync, and returns the selected regions with the repository version. The second, under onUpdateFinished, marshals onto the UI dispatcher, raises OnRegionsUpdated and sets GlobalRegion to the first region whose fkParent is null. The base parameters are being renamed to loadFunc and invalidateCollectionAction, so these named arguments stop binding. I keep named arguments rather than switching to positional ones. With several lambdas in the call, positional arguments would be hard to read and could silently bind to the wrong parameter if the order ever changed. Keeping old-name overloads in the base would only duplicate the constructor.

The lambda bodies stay exactly as they are. Only the labels change, so behaviour should be unchanged. NotificationsService also renames recordTypeName to entityName. If RegionService passes a type-name argument further down in the call, it needs the same rename, and I still need to check that. Any other subclasses of the base probably need the same update. A test should confirm that a regions refresh still raises OnRegionsUpdated and sets GlobalRegion to the region without a parent.